Several entries in the application menu (Edit profile, Settings, Add contact, Find people, Contact requests, Blocked contacts) are not hooked up in the main window, so choosing them has no effect. Creating a new group from the group chats list goes wrong because it tries to open a second dialog while the list dialog is still open. An incoming call that rings while the window is hidden in the background cannot be seen. I want every menu entry to open its screen, group creation from the list to work (and cancelling it to be harmless), and a ringing call to bring the window back.

Right now the main window wires only some of the application menu's events: ExitRequested, About and the call entries. The menu also raises EditProfileRequested, SettingsRequested, AddContactRequested, FindPeopleRequested, ContactRequestsRequested and BlockedContactsRequested, and nothing in the window listens to them. Those screens already exist as window methods: EditProfileAsync, ShowProfileAndPrivacyAsync, ShowAddContactDialog, FindPeopleAsync, and the click handlers OnContactRequestsClick and OnBlockedContactsClick. So the fix is mostly wiring, and I'll do it next to the existing About hookup so all menu subscriptions sit together.

For the two click handlers I'd rather reuse them than copy their bodies. They take a sender and RoutedEventArgs, so I'll forward the menu's sender and pass a new RoutedEventArgs. I should check that neither handler relies on the sender being a particular button. Find people also gets triggered from ContactSidebar, which currently goes through a handler named ApplicationMenu_FindPeopleRequested. I'll point both the sidebar and the menu straight at FindPeopleAsync with a small lambda. That leaves one path into the flow, and the old handler should probably go once nothing else uses it. In the same spirit, ConversationPanel and ContactSidebar both raise SendFileRequested into SendDirectFile. I'll route those to PickAndSendFileAsync with the recipient, so picking a file and sending it is a single entry point. SendDirectFile then needs a check for any other callers.

The group list bug comes from WinUI allowing only one ContentDialog open at a time. The new-group handler inside the list dialog currently awaits CreateGroupChatAsync while that dialog is still showing. I'll call dialog.Hide() first and then run CreateGroupAsync. That flow can be cancelled, so I'll treat a null result as "nothing created" and return early, before trying to refresh and focus a group that doesn't exist. After the Hide, the existing `closed` flag still guards the refresh of the panel. I need to confirm that flag is set by the dialog's Closed event and not only by the user dismissing it, because otherwise the code after creation does nothing useful. Whether the list should reopen after creation is a question I'll check against how the caller uses `created`.

The GroupChatsPanel works with MainWindow.GroupChat values. After creation I have only an id and a name, not counts or unread state. I'll give the record a short constructor (id, name) that chains to the primary one with a null third field, a default fourth, CanManage false, zero members, zero unread and no mention. That way a freshly created group can be represented without making up values at every call site.

For calls, the branch that plays App.CallTones.PlayIncoming() is where an incoming call starts ringing. I'll call App.LifecycleService.ShowMainWindow() right there, so a window hidden to the background comes back while the call rings. That branch runs on every pass that reaches it, so ShowMainWindow has to be harmless when the window is already visible. That's worth checking in the lifecycle service.

I'm also moving InitializeCallMedia, which sets up the WebView2 media page and its permission policy, out of this part of the window. Since the class is partial, its caller must still resolve it, and the exact-URI check plus the microphone/camera rule must not change. On tests: the call tests already cover start, answer, decline and cancel through the coordinator. What still deserves pinning down is that a cancelled group creation leaves the list unchanged, and that a created group shows up with the defaults from the short constructor. The UI wiring itself is best confirmed by hand from each menu entry.